The backing fields for ListUrl, ListUrlType and ListName in this list-common server action have cryptic names (cvx, cvy, cvz). That makes the class hard to read and maintain. The fields should have names that plainly match the properties they back, with no change in behaviour.

The class stores three private strings, cvx, cvy and cvz. The summary comment says they back ListUrl, ListUrlType and ListName. Each property getter returns its field and each setter assigns it, with no other logic. The names carry no meaning, so a reader has to rely on the comment or trace each accessor to learn which field goes with which property. Mixing up cvx and cvy would be easy and would not be caught by the compiler.

I'll rename them listUrl, listUrlType and listName, the camelCase forms of their properties. I'm keeping the explicit backing fields rather than switching to auto-properties. That keeps the change a pure rename and leaves any other use of the fields in the class working, though I still need to check for such uses and update them. The fields are private, so callers outside the class are unaffected unless something reaches them by reflection, which is worth a quick search. A simple test should set and read back each property and confirm each value round-trips through the right field.